The code that builds the serial request frames (heartbeat, password write and password read) and hashes passwords is cluttered. It has casts that do nothing, temporary variables that only copy another value, and variables set to zero and then overwritten at once. The same clutter shows up where received frames are CRC-checked. This makes these small routines harder to read and review than they should be. I want them tidied so each one reads plainly, with no change at all to the bytes sent on the wire, the CRC placement, the password hash text or how incoming frames are accepted.

Right now getHeartData, getPasswordData and getPassword each start from a fixed eight-byte template and overwrite byte 0 with GlobalProperty.flagStation. getPasswordData also sets byte 3 from ptype and bytes 4–5 from the password. Each routine then computes GlobalProperty.CRC16(sdata, 0, 5), stores the low byte at index 6 and the high byte at index 7, and sends eight bytes. Around that work sits noise. The first template element is written as (byte)0x01 although the literal already fits a byte. crc is declared as 0 and assigned on the next step. getPasswordData copies password into a local int pwd only to shift it. getMD5pwd keeps a pwd string just to hold BitConverter.ToString before stripping dashes, and upPassword builds an empty local only to return it.

I am simplifying these in place rather than folding the three frame builders into one shared helper. A helper is tempting because they repeat the CRC-and-send tail, but it would change the routines' shape and widen the review. Here I only want local cleanups that are clearly equal in behaviour. crc becomes a single declaration initialised from CRC16, which it already accepts as a uint. The literal casts go. getMD5pwd returns the dash-stripped string directly, and upPassword simply returns an empty string as it does now.

The points I need to check are small. Dropping pwd means password is read twice instead of once. That only matters if password is a property whose value can change between reads, so I should confirm it is a plain field. Shifting it works the same as before, since pwd was already an int copy. In the receive-side CRC check in the other file, I am dropping the (uint) cast on the assembled int. C# then compares uint and int by widening both to long. The assembled value is built from two bytes and cannot be negative, so the comparison gives the same result. I should still confirm CRC16 returns uint there and that no compiler warning appears.

A test should pin down that, for a given flagStation, ptype and password, each of the three routines sends exactly the same eight bytes as before, including the CRC low and high bytes at 6 and 7. getMD5pwd should return the same uppercase hex string without dashes for sample inputs. A frame with a correct trailing CRC should still be accepted, and one with a corrupted CRC byte still rejected.